The undo manager's method for recording an undo point has an unclear name, and different callers record undo points through differently named calls. Event log clearing and removal should go through one clearly named call, so the undo code is easier to read and maintain without changing behaviour.

Before modifying the log, both ClearEventLog and RemoveEvents call CurrentDataFile.UndoManager.method_3 with the translated text "Clear Event Log" and False. From the call alone, the name says nothing about what happens. Elsewhere, the event logging helpers call AddToUndoHistory for what looks like the same job, and frmMain uses method_3 for its manual undo point. I am giving the UndoManager members descriptive names: StoreUndoPoint, StoreUndoPointData, Undo and Redo. Every call site then has to move to the new names together, or the build breaks. Keeping the old names as wrappers would leave two spellings of the same operation, and removing those is the point of the change.

In this file the edit is only the method name. The arguments stay the same, including the False flag, and so does the "Clear Event Log" label. That label is reused by RemoveEvents, and I am leaving it as it is. Whether AddToUndoHistory and method_3 really did the same thing still needs a check in UndoManager before they are merged under one name. A test should confirm that clearing or removing events still creates one undo entry titled "Clear Event Log", and that undoing it restores the removed events.